The chart window's scaling routine still refers to the old data-type names (bool, short, word, ubyte and the like). The data-type enumeration now uses memory-area names such as Entradas_Digitais, Memorias_16_bits and Entradas_Analogicas, and the other forms already use those names. Because of this the chart no longer fits the rest of the project. Plotted values need to be scaled again by the width of each memory area: bits and 32-bit memories, 8-bit areas, 16-bit areas including timers and counters, and 12-bit analog channels. Each should keep the same scaling against the full-scale setting as before.

normaliza in frmGrafico takes a variable and a raw value. It picks a divisor from var.Tipo and multiplies by numFE.Value, the chart's full-scale setting. It has four groups. The first divides by 1, so a 3 at full scale 1000 plots as 3000. The second divides by 2^8−1, so 128 becomes 502. The third divides by 2^16−1. The fourth divides by 2^12−1, so 4095 lands exactly on full scale. Every case label names an old member of CLP.modEnum.enuTipos_De_Dados: bool, short, int, long, byte, sbyte, nibble, ushort, uint, word, dword, ubyte and Tipo_Byte. modForm, frmAlterarValorVariavel and frmForcarVarivel already use the area-based names. The old names are probably gone from the enum, so this routine no longer matches it.

I am keeping the arithmetic and the four branches exactly as they are and only changing the members each branch matches. The bit areas go into the divide-by-1 branch, since their values are 0 or 1: Bits_do_sistema, Entradas_Digitais, Saidas_Digitais, Memorias_bits and Memorias_bits_retentivos. The two unsigned 32-bit areas go there too, matching the existing "int de 32 bits" comment. Memorias_8_bits, Memorias_8_bits_retentivos and Bytes_do_sistema take the 255 divisor. Acumulador_timers, Acumulador_contador, Memorias_16_bits and Memorias_retentivas_16_bits take the 65535 divisor. Entradas_Analogicas and Saidas_Analogicas take the 4095 divisor. I could have gone by how frmAlterarValorVariavel sets its write limits, but those answer a different question than plot scaling. Following the width each area is named for is the clearer rule here.

Some types will match no branch, for example Constante or Rotina. For those the function reaches End Select without a Return. VB then probably hands back the default Long, 0, so the point would plot at zero. That behaviour is the same as before. Acumulador_contador is written with a different capital letter in modForm, which VB accepts because identifiers are not case-sensitive. I still need to check that every member I name exists in the enum, and look for other forms that use the old names.

A test should call normaliza with numFE at 1000 and one type from each group. It should check that 3 gives 3000 for a bit type, 128 gives 502 for Memorias_8_bits, and 4095 gives 1000 for Entradas_Analogicas. It should also check the 16-bit divisor with Acumulador_timers, and that a type outside all groups returns 0.